Several XML doc comments in the sprint stamina code carry date stamps, and one also carries a "#2" suffix. These are on SoloDrainPerSecond, UpgradeStage, ChargeAvailable and DelayRecovery. The dates say when a tuning decision was made, not what the member does or why. They clutter IntelliSense tooltips and will go stale as the code changes. The comments should describe current behaviour only, with the dates removed and the explanatory wording kept.

The stamina class documents its tuning constants and properties in summaries. Four of them have parenthetical dates attached: the solo drain note, the UpgradeStage description of ordered Solo or Team purchases, the ChargeAvailable summary (which also has "#2"), and DelayRecovery. The rest of each sentence is accurate. SoloDrainPerSecond is 15 against a Maximum of 100, which gives the 6.7s window. ChargeAvailable really does combine !dead, SprintUpgradeRules.HasCharge(UpgradeStage) and the per-life flag. So the only problem is the change-log residue sitting inside API docs. History belongs in version control, not in tooltips.

I'm only stripping the date and the "#2" tag and leaving every other word as it is. Rewording while I'm in there would risk changing the meaning of tuned figures such as "≈20/20/30". No code behaviour changes, so no test needs to pin anything down. The build just has to stay warning-free on the XML docs. Similar dated comments probably exist in other sprint-related files, so I'll search for the same pattern and clean those up the same way to keep things consistent.